When an IDBNamespaceEvents_EventProvider is disposed or collected while handlers are still attached, it never unadvises those sinks and never releases the connection point. The COM source keeps calling dead sinks and holds references. It should clean up fully, and it must also work under Mono, where there is no COM.

Today the provider hands out sink helpers and advises each one on m_ConnectionPoint. The only cleanup is in the remove methods, which tear things down when the last handler goes away. If the provider is dropped with handlers still registered, nothing calls Unadvise for the cookies in m_aEventSinkHelpers, and nothing lets go of the connection point. I want a finalizer that does the same teardown the remove paths do. It takes the same Monitor lock on this, walks every helper still listed and unadvises its m_dwCookie, then releases the connection point and nulls both fields. Nulling them makes a second pass a no-op. The m_ConnectionPoint null check also covers a provider that never advised anything, since it only connects when the first handler is added.

Marshal.ReleaseComObject throws on an object that is not a COM object, and under Mono the connection point is a managed implementation. So I guard the release with Marshal.IsComObject. The MSChart _DMSChartEvents_EventProvider needs the identical finalizer. A test should finalize a provider with a managed fake connection point and check three things. Every cookie gets unadvised, no exception is thrown, and a provider that was never connected finalizes cleanly.